The cash-box sales form (SandoqMain) has no tests for two behaviours that cashiers depend on. The first is barcode scanning. A product may store several barcodes joined by '%'. A scan must add the product whose barcode matches the scanned code exactly, not a product whose barcode merely contains it. An unknown code must show the "not found" message and leave the grid alone. The second is "posinterface" mode. Choosing a cash box must list only that box's banks, once. The card amount must be saved once, at the final value. Regression tests for both are wanted.

The SandoqMain tests in this class already cover settings and the customer combo. Nothing checks what happens when a barcode is scanned or when the form runs in posinterface mode. Both are easy places for quiet mistakes. A lookup done with LIKE or a Contains over the stored barcode string would pick the wrong product. A dropdown refilled on every selection change could pile up duplicate banks. Either would only show up at the till. I want tests that state the intended behaviour, and I will look at the form's code alongside them to confirm it holds.

Scanning runs through the private textBox1_KeyDown handler on the barcode box, textBox1. I'll add a small Scan helper. It sets the text, then invokes the handler through reflection with the existing All binding flags and a Return KeyEventArgs, wrapped in Ui.Run like the other UI calls. Going through the real handler, rather than some lookup method, keeps the test tied to what the cashier does.

For the barcode test the data matters most. Yoghurt (pk 3) stores '12345678%8880'. Cheese (pk 4) stores '1234567', which is a prefix of yoghurt's first barcode. Both get a price row so they can be added to the grid. Scanning 1234567 must give exactly one row in grid2, and that row must be product 4. That catches a substring match, which would find yoghurt or both products. Scanning 8880 checks that the second part of a '%'-joined list is found. The grid then has two rows, and one of them has pk2 of 3. I use Rows.Cast with Assert.Contains for this, which needs System.Linq, because I don't want to depend on where the new row is placed. Finally I clear Ui.Shown and scan 626000. The message "کالا یافت نشد" must appear and the row count must stay at two.

The posinterface test adds a second sandoq and a second bank1 row. It pairs them in SettingPosInterface as bank 1 with box 1 and bank 2 with box 2. Sale() gives me a form ready to take payment. On radDropDownList5 I move the box selection to index 1 and back to 0. If the bank list in radDropDownList1 were appended to on each change rather than rebuilt, the count would be above one after this. I assert exactly one item, with Tag "1".

The second half is about the card amount. I type 5000 into bankPriceTXT before a bank is chosen, then select the bank, then set the amount to 10000. I set the cash to 15000 and click buttonX72 to save. DaryaftBank must hold exactly one row, priced 10000. The bankPrice on daryaft must also be 10000. This pins down two things. An amount entered before the bank is picked must not become its own row. Changing the text or the bank must not double-count the amount.

The earlier test already closes its form. Every new test will close its form as well, so no windows leak between tests. If either test fails against the current form, that is the behaviour to fix. The tests themselves describe the intended outcome.